The reader code that maps tachograph records onto our event, GNSS-place and vehicle objects is cluttered with explicit casts that no longer do anything. Examples are the extended-input event subtype, the vehicle odometer taken from a calibration record, GNSS accuracy, the place authentication status and the previous vehicle generation. These casts add noise, draw redundant-cast warnings, and hide the real types involved, so a genuine type mismatch is hard to spot. Please tidy these assignments so they read plainly and compile cleanly. The values the reader produces must stay exactly the same.

Several assignments in the reader wrap their right-hand side in a cast that the compiler does not need. The extended-input event sets `ev.EventSubType` to `(EventSubtypes)(EventSubtypes.EXTINPUT + (byte)record.InputState)`. In C#, adding an integral value to an enum already yields the enum type, so the outer cast does nothing. The inner `(byte)` on `InputState` stays, because that cast turns the input state into the offset. The odometer assignment casts a conditional to `float`. It picks `NewOdometerValue` when it is below 0xFFFFFF and `OldOdometerValue` otherwise. Both branches share a type, probably an integral one, and that converts implicitly to `float`, so the cast adds nothing.

The three `(byte)` casts are less obvious: `GNSSAccuracy` into `GnssAccuracy`, `AuthenticationStatus` from the matching places-authentication entry, and `PreviousVehicleInfo.Generation` into `PreviousVehicleGeneration`. They only become redundant if the source members already hold `byte`-compatible values. This is probably being aligned elsewhere in the same piece of work. Before dropping these casts I need to confirm the declared types on those record classes and on `EventGnssPlaces` and the previous-vehicle target. If any source is still an enum or a wider integer, removing the cast fails to compile, or it would hide a narrowing that should be explicit.

I considered leaving the casts and suppressing the warnings. That would keep the clutter, and later type drift would be harder to see. Removing each cast only where the types already line up lets the compiler flag any real mismatch. I am deliberately leaving the `(DateTime)` casts on `TimeStamp` and `CardWithdrawalTime`. Those convert from the tachograph time types and are not no-ops, so they are not part of this tidy-up.

Behaviour must not move. Tests should cover three things. An extended input record must produce `EXTINPUT` plus the input state as its subtype. A calibration record with a new odometer value of 0xFFFFFF or above must fall back to the old value, and a value below that limit must be used directly. A GNSS place with a matching authentication entry must carry accuracy and authentication status through unchanged, and a previous-vehicle record must carry its generation through unchanged, including boundary byte values such as 0 and 255. The `null` case from `FirstOrDefault` should still leave `AuthenticationStatus` at its default.